The painting tests each carry their own private copies of two helpers: one that sets up a new 10 x 10 map on the main form and one that clicks on the map picture. The overlay and list view tests repeat the same code with small differences: one click only presses the button, another presses and releases, and the hex sizes differ. The painting tests should use the shared test start for both, so every map test builds its map the same way and clicks the way the map really receives them, with a press and a release.

Today PaintTests has a private NeueKarte that creates a MainFormStart, assigns [Global].Projekt to a new clsProjekt(9, 9, 22.73F, 20, Color.White), calls SetDefaultOptions and then invokes FRMMain's non-public Init through reflection. It also has a private Klick that invokes Control.OnMouseDown on start.Form.VMap1.Bild1 with a MouseEventArgs built from the point. OverlayTests has a near copy with different names (NewMap, Click), and its click also sends OnMouseUp. ListViewTests has its own NewMap with a hex size of 20 instead of 22.73F, and it calls Application.DoEvents. Three copies have drifted apart, and a change to how the form is set up would have to be made in each of them.

MainFormStart is the obvious home for this, because every test already wraps the form in it with a Using block. I am giving it a public Klick(p, optional button = Left) that builds one MouseEventArgs and sends both OnMouseDown and OnMouseUp to Bild1. The tests will create the map with start.NeueKarte(10, 10), giving the column and row count the way the File > New dialog counts them, not the 9, 9 upper indices that the clsProjekt constructor takes. I could have kept the tests' own NeueKarte and only moved the click, but then the map setup would still differ from file to file. I could also have driven NewToolStripMenuItem through its dialog with Antworte, as MapCommandTests does, but that is slower and depends on a timer for tests that only need a map. I still need to check that MainFormStart.NeueKarte sets the same options and the same hex size the painting tests expect. The 22.73F against the list view tests' 20 matters for the click positions. Seite and Mitte come from the hex geometry, so they should follow whatever size is used, but that is worth a look.

The risky part is the release. The old PaintTests click only pressed the button. With the shared click, every terrain, hexside and road click now also ends with a mouse-up on Bild1. If vMap's mouse-up finishes a stroke, records undo state or paints again, the counts could shift: for example the 1 + 19 forest hexes at radius 2, the two entries in wald.PathList, or a second toggle on a hexside. A real user always releases the button, so tests that hold up with the release are closer to real use. If anything breaks there, it is probably a real difference between a single press and a whole click, not something to hide by keeping press-only.

With both helpers gone, PaintTests no longer uses reflection, so the Imports System.Reflection line goes. OverlayTests switches to the same two calls, and ListViewTests to the shared NeueKarte. MainFormStart needs the reflection import for its Klick, which probably is already there for its other helpers. MapCommandTests replaces its private ImDialog with the shared Antworte, which belongs to the same cleanup but does not touch this file.

Each test keeps its body and its asserts. Only the setup and the click calls change. The Seite helper and the local Anzahl count stay in PaintTests because they are specific to painting.

The tests should keep pinning down what they already check. A left click with nTerrainRange 0 paints one hex and marks the project as needing a save. Range 2 paints 19 more hexes, and a right click returns them to tTerrain.index(0). Hexside walls join on both neighbouring hexes, and a right click clears both sides. Roads meet at the crossing, the secondary road goes on its own layer, and a right click removes the road from both hexes. If all of this still holds with press and release, the shared click is a good fit.